Several main-menu behaviours are wrong, and the tests don't catch them. After a rewarded video, the total-points label is overwritten with the current points, so a player's lifetime total looks like it dropped. Tapping "earn reward" quickly while one ad network is still reloading should show the other network and pay normally. An unknown gift code must leave the balance unchanged, both on screen and on the server, and show the server's error. Returning from another scene must not leave two ads objects. Launching offline must not leave the loading overlay up. The tests should cover each case.

In the reward count-up coroutine in MainMenuController, both _amountStarText and _amountTotalStar are lerped from _previousCoinsAmount to _currentStarAmount, and both end on _currentStarAmount. The total label therefore ends up showing the current points. The existing video test expects ("90", "90", 90), which hides this. Points and total happen to be equal in a fresh account. To catch it, I set Account.tt_point to 1000 before the rewards and expect "1090". The fix keeps the lerp for the points label. For the total, it adds the lead of _user.tt_point over _user.point to the lerped value, and writes _user.tt_point exactly once the loop finishes. I considered lerping between two stored totals instead. That would need another remembered field, and the lead over points is already on the user.

The gift-code test has the same weakness. It starts at 0 points, so it can't tell "nothing was paid" apart from "the balance was reset". I give the account 50 points and relaunch so the menu picks them up. After the unknown code, I assert the points are still 50 on the account, the label and the server row, and that CodeError shows "400". The valid code then has to land on 150 rather than 100. Whether the error label and balance handling need code changes still needs a look in the gift controller.

Rapid taps are the edge case I worry about most. MoveStarToBag indexes _stars with _startNext, and nothing keeps that index in range. Enough rewards in one session would run past the array, so I wrap it to 0 before use. The new test calls ActionEarnReward back-to-back and runs a frame between some of the calls. It checks that GetReloadedRewarded is false while one network reloads, and that a later tap still pays, ending at 90 points. The star animations also key m_AnchoredPosition on Transform. That property lives on RectTransform, so the curves in StarRewardController and StarRewardDailyTask should name RectTransform.

For the ads object, the test Scenes.MainMenu only created GameMasterAds when none existed. A real scene doesn't behave that way: it carries its own copy each load, and the first copy survives through DontDestroyOnLoad. I make the fake scene create one every time, which matches the real scene. GameMasterAds then probably has to destroy a newcomer when an instance already exists. After the DailyTask round trip, the test asserts exactly one object named GameMasterAds.

Offline behaviour gets two checks. One is at launch after Server.Dispose. The other is when entering GameMini with the server gone, in the mini-game tests. In both, the Loading object must end up inactive. The failure paths of those requests probably need to hide the overlay. Which callbacks currently forget to hide it still needs checking.